On Mono, running OpenGL views on an X display (for example the new headless document-view tests on Xvfb with Mesa), the process can die later with an exception thrown from a Graphics finalizer. The cause lies in the pixel-format selection code, which leaves device contexts taken out of temporary Graphics objects. Choosing a pixel format should leave no Graphics object with its HDC still checked out, so the views work reliably under Mono.

Today the pixel-format selection builds dummy View3DControl instances twice: once for the software format and once for the wglChoosePixelFormatARB query. Each time it calls CreateGraphics().GetHdc() inline, keeps only the IntPtr, and drops the Graphics object with its HDC still out. On .NET that leaks quietly. Mono's finalizer for a Graphics whose HDC is still out throws, and an exception on the finalizer thread brings the process down, well away from the cause. The new DocumentViewTests probably hit this because they show a real form with an OpenGL view.

My fix holds each Graphics in a local (SoftwareGraphics, TempGraphics) and calls ReleaseHdc on it once the HDC is no longer needed. That is after ChoosePixelFormatLorviVia in the software branch, and after the whole extension-query block in the temp branch. The temp release has to come after every use inside the OpenGLExtensions.IsInitalised block, not in the middle of it. I am not disposing the Graphics or the dummy controls for now; releasing the HDC is enough to stop the finalizer from throwing. Any early return or exception inside the query block would still skip the release, so I should check that block for early exits. A test should show a GL view under Mono and check that nothing throws after a forced GC.Collect and WaitForPendingFinalizers.